Running the equipment tool mode with an unknown name or a number that cannot be parsed currently crashes the program with an unhandled exception and a stack trace. Instead, the tool should print just the error message and exit with a failure code, so scripts and users get clear feedback.

When the first argument is "tool", the top-level statements return EquipmentTool with the remaining arguments. Nothing around that call catches anything, so a bad input escapes as an unhandled exception and the run ends with a stack trace. A name it does not know probably surfaces as an ArgumentException, and a malformed number probably as a FormatException from a Parse call. I still need to check inside EquipmentTool that these really are the types thrown.

I'd rather catch at the call site than change every parse and lookup inside EquipmentTool. It is one place, and it only touches the tool path. The filter takes just ArgumentException and FormatException, along with any types derived from them. Any other exception is a real bug and should still crash loudly. When one of the two is caught, I write e.Message to standard error and return 1, which keeps the non-zero exit the crash probably gave. A comment records what counts as a user error. A test should run the tool once with an unknown name and once with a non-numeric value. Each run should exit with code 1, print only the message on stderr, and show no stack trace. A valid call should return what EquipmentTool returns.